The metric chart view model is hard to follow. The helper that builds the per-core CPU series uses a different naming pattern from its neighbours, which are all "Build…Series". An older routine still sits in the same file: it lays out a fixed list of CPU, CPU-frequency and memory sections with hard-coded axis ranges. That no longer matches how sections are now built from chart groups. I want the per-core CPU builder named like its peers and the stale fixed-section routine gone, with charts looking the same as today, so readers are not misled about where sections come from.

Right now this file defines `CreateCpuCoreSeries`. It finds the largest `CpuCorePercents` count across the samples and produces one series per core index. Next to it are the `BuildCpuFrequencySeries`, `BuildMemoryPssSeries` and `BuildMemoryDetailSeries` builders, so the odd name stands out. The file also has `EnumerateChartSections`. It yields five `MetricChartSectionViewModel` instances using the title/series/unit/min/max/minimumSpanSeconds form, with fixed ranges of 0–100, 0–1, 0–1, 0–300 and 0–400. The grouped path in the new partial file builds sections as `new MetricChartSectionViewModel(categoryGroup.Key, charts)` from semantic groups. That makes the fixed list look like a leftover from an earlier layout.

I am renaming the CPU builder to `BuildCpuUsageSeries` and deleting `EnumerateChartSections` outright. I am not porting it to the new section shape, because the platform-specific builders now end in `MergeChartSections`, and that path probably already covers these sections. This fits the other renames happening together. `BuildMetricSections` becomes `MergeChartSections`, and the marker setter that was wrongly called `AverageBySecond` becomes `SetRecordingMarkers`, which frees `AverageBySecond` for real per-second averaging in the chart builder.

Every call site of `CreateCpuCoreSeries` has to move to the new name, and I still need to check the section-definition code for them. I also need to confirm nothing else still calls `EnumerateChartSections`. If something does, it probably relied on those hard-coded axis maxima, and I would need to see how the merged path sets ranges before removing it. Tests should check that the CPU usage builder still returns one series per core up to the maximum core count, including zero series when no sample has core data. They should also check that the Android and iOS section lists keep the same section titles and order after the removal.